The SQL helper in Belribex.WebTools builds its connection string from server, catalog, user and password values compiled into the class. Several controllers also repeat their own literal copies, and these copies don't all agree on the server instance. Pointing a deployment at a different database means editing source in many places and rebuilding. Connection details should come from the application's appSettings, under the keys DatabaseIp, DatabaseName, DatabaseUserName and DatabasePassword. Callers that don't pass connection values should get the configured ones, and callers that pass explicit values should still have them honoured.

Right now `SQL` has four private constants (`UserIdDefault`, `InitialCatalogDefault`, `DataSourcedefault`, `PasswordDefault`) holding a fixed server address, catalog, user and password. These serve as the default values for the optional parameters of `ExecuteScalar`, `ExecuteNonQuery` and the third method, which wraps its connection in a `using` block. Each method drops the four parameters straight into one `string.Format` connection string. Callers also pass their own literals. One controller declares constants naming a `MAINSQL` instance while the helper's default names `IMZAMSSQL`, so the project has no single source of truth.

I can't use `ConfigurationManager.AppSettings` directly as a default parameter value, because C# only accepts compile-time constants there. So I keep the optional parameters and set their defaults to null. I add four public static properties that read the appSettings keys on every access. Each method then uses `??` to fall back to the configured value. This keeps every existing call signature working and gives the rest of the project one place to read the settings from. The other route would be to strip the connection parameters from every method. That would break the many call sites that pass them explicitly, and they would all have to change at once.

There are edge cases to keep in mind. Only null triggers the fallback, so a caller passing an empty string gets an empty value, not the configured one. A missing appSettings key also yields null, which formats as an empty segment in the connection string. That probably surfaces as a failure at `conn.Open()`, not earlier. The properties re-read configuration on each call, but a controller that copies them into `static readonly` fields captures them once at type initialisation, which is acceptable for web.config values.

Elsewhere, the controllers that pass literal connection values, the ones that referenced `SQL.DataSource`/`SQL.Catalog`/`SQL.User`/`SQL.pasWord`, and the dropdown repository should all switch to the new properties. The remaining callers still need a look. The web.config needs the four keys added. A test should pin down three things. With the keys configured, calling a method without connection arguments produces a connection string built from the configured values. Explicit arguments still override those values. A missing key leaves that segment empty and does not silently substitute any built-in value.